The local that holds the quality index in the custom scan parameter validation loop is named as if it were captured once before the loop. In fact it is re-read on every pass, and the branching depends on that fresh value. Please give it a name that says it is the current index, so that readers and future maintainers don't misread how the fallback between lowering quality and slowing the speeds works.

Right now the variable initialQualityIndex is assigned from Calculations.GetQualityIndex(scanSetting) once before the do loop. It is assigned again at the top of each iteration, before ValidateScanParameters runs. The ResolutionError and MaxSpeedError branches test whether it is above zero. If it is, they call DecreaseQualityIndex. Otherwise they fall back to SetVProChAzimuthSpeedToLow or SetVProChElevationSpeedToLow. The surrounding comments already say the value follows the index left by DecreaseQualityIndex and talk about "the current quality index". The name "initial" contradicts that, and someone might "fix" the code by removing the in-loop re-read, which would break the fallback order.

I'm only renaming it to currentQualityIndex, in the declaration, the in-loop assignment, and both comparisons. Behaviour stays identical. I'm not changing the control flow, so the re-read at the top of the loop stays. I'm also leaving the pre-loop read alone, even though it looks redundant. The variable is a method local, so nothing else in the project should reference it, but I'll grep the method to be sure every use is covered. No new test is needed. Existing validation tests should pass unchanged, and one that checks the quality-then-speed fallback order would confirm it.